When a join job's export layout picks master column 0, saving and reloading the job turns that column into source column 0. The exported file then carries the wrong header and values, for example the source's first column instead of the master's. Master column 0 should survive a reload and be written from the master file.

The loader reads each export-column entry with CCommon.ConvertString2int, using -1 as the fallback. Any value that is 0 or more is treated as a SOURCE column, and master columns are stored with a leading minus. That fails for master column 0, because "-0" parses to 0 and lands in the SOURCE branch. The existing comment even admits this. The parsed integer can't tell the two cases apart, so I'll look at the raw string: an entry counts as SOURCE only when its value is non-negative and the text doesn't start with "-". I'm choosing this over changing the stored format, such as offsetting master indices, because saved jobs would keep loading as they do now. The fallback for unparsable entries is left untouched. I still need to check how the master branch turns "-0" into a RelationalIndex, since it probably negates or offsets the value.

The test runs a join through the job manager. The export layout is master column 0, then source column 1, and the relation uses index 0 on both files. The first header must be 番号, the master's, and not コード, the source's, and the data row must read "1,佐藤".